The main menu's row of 3D objects has no test coverage. Clicking an object should report the hit and load its level: Jeep goes to BattleCars, Jarl to HardwareJarl, Raycast to raycast. Clicking MMO should try to load MMO_DEMO. Clicking the last object should do nothing. Without a test, a broken menu route goes unnoticed.

The MainMenu tests only cover the GUI icons and Escape quitting. The menu scene probably now has a camera with RayMenu and a row of collider objects: Jeep, Jarl, Raycast, MMO and Viking, at x = 2i − 4, y = −3. At 76.8 pixels to a unit, that puts clicks at x 204.8, 358.4, 512, 665.6 and 819.2, all at y 153.6. I loop over the three routable objects and call Play.Start each time. That gives a fresh scene per click, so one level load can't leak into the next check. For each, I assert the "You hit an object called …" message and Application.loadedLevel.

MMO has no registered level, so its whole message sequence goes into one assertion: the hit, "Loading MMO Controls!", and the couldn't-be-loaded line. The Viking click should print no hit and leave MainMenu loaded. The raycast level has to be registered in Scenes, or the Raycast object has nowhere to go.